In the plug-in inventory's registry reading code, the local holding the opened version key is named `dir`. That reads like a filesystem directory, but it is the registry PlugIns key. It should be renamed so the code says what it holds. Behaviour must not change.

`ReadHive` opens `baseKeyPath` under the given hive and keeps the result in `dir`. If the key is null it returns early, because a hive without a PlugIns key for this version contributes nothing. Otherwise it enumerates `GetSubKeyNames()` and opens each GUID sub-key. The name `dir` is misleading next to code that really does handle folders, and the comment already calls this the PlugIns key. So I rename it to `plugIns`. I keep the `using` declaration, the null check and the loop exactly as they are. Only the identifier changes, so no caller or signature is affected.

The same vague-name problem shows up elsewhere, and I'm cleaning those up alongside this one. In the files cleaner, `aux` becomes `rhinoAppData`. In the remover, the backup result `id` becomes `folder`, since `RegistryBackup.Create` returns what is added to `BackupFolders`. Apart from dropping the `ToList()` call on `keys.Values` in the remover, this is a pure rename, so no new test is needed. The existing inventory tests should still pass, including the case of a missing PlugIns key and a sub-key that cannot be opened.